When a collapsible group box collapses and then expands, every child control becomes visible again. That includes controls the form had deliberately hidden before the collapse. Expanding should bring back only the children that were visible before, and leave hidden ones hidden. Otherwise, collapsing and expanding the box breaks the form's own show/hide logic.

Right now the Collapsed setter resizes the box, to _fullSize when expanding or CollapsedHeight when collapsing, and then loops over Controls setting each child's Visible to !value. Expanding blindly makes every child visible, so any child the caller had hidden comes back. The box keeps no record of which children were hidden, so I need to capture that at the moment of collapsing. At that point the children are still in their pre-collapse state, because the visibility loop hasn't run yet.

On collapse I'll clear a HashSet of controls and add each child whose Visible is false. Then the loop sets Visible to false while collapsing, and on expand it sets true only for children not in the set. There's a catch. A child's Visible reads false whenever its parent is invisible, so if the box itself is hidden when it collapses, every child would look hidden and would stay hidden forever. For that reason I only record children when this.Visible is true. Tests should cover these cases: a hidden child stays hidden after a collapse/expand cycle, visible children come back, and collapsing while the box is invisible still lets the children return on expand.